The clock label's text, such as "Bragg 09:05", is built by the same formatting expression in two places, once for the cross-thread path and once for the same-thread path. Any tweak to the display format has to be made twice and can drift. The text should be defined once so both paths stay consistent.

Inside the clock loop, the code checks label.InvokeRequired. On the clock thread it calls label.Invoke with a SetTextCallback wrapping SetText. Otherwise it calls SetText directly. Both branches repeat the identical string.Format("{0} {1:d2}:{2:d2}", location, now.Hour, now.Minute). The output is correct, but the duplication means a future format change could update one branch and miss the other. I'll compute the string once into a local just before the InvokeRequired check and pass that local to both branches. I'd rather do this than move the formatting into SetText, because SetText takes a plain string, and keeping it generic leaves the delegate signature alone.

Behaviour doesn't change. The values come from the same location and now at the same point in the loop, so each branch receives exactly the string it got before. Nothing else needs touching. A test, if the label can be observed, should check that 9:05 in Bragg still shows "Bragg 09:05" whether or not an invoke is required.